Two problems show up in the import/export document code. The folder-ignore check reports a folder as ignored whenever its entry has IgnoreMissingImages set, so folders that are only meant to tolerate missing images get treated as fully ignored. Also, when a collection is moved onto a path where another collection already exists and the two are merged, any special folder (capture, selects, output, trash) that was the merged-away collection makes its lookup throw. Favourites and session folders also keep pointing at that collection. After a merge, all of these should refer to the surviving collection.

There are two ignore checks on the per-path entries. The first returns IgnoreFolder || IgnoreMissingImages. Its comment says IgnoreMissingImages is always set whenever an entry exists, so this is really "an entry exists". The second check is meant to answer whether the folder itself is ignored, but it returns the same expression. Because of that invariant, any folder with an entry counts as ignored. That second check should look at IgnoreFolder alone. I'll also reword the first comment so it states the invariant directly instead of claiming equivalence with the other check.

The merge bug is in ReplaceCollectionPath. When a collection already exists at the destination, resCollection's id is removed from m_collectionIdLUT and its contents are folded into collectionImpl. Only the id, contents and path tables are updated. m_captureFolderId, m_selectsFolderId, m_outputFolderId and m_trashFolderId can still hold resCollection.Id, and the special-folder accessor indexes m_collectionIdLUT[id] directly, so it throws. m_favorites and m_sessionFolders can still hold the dead resCollection object.

One option is to leave resCollection.Id in the id table, mapped to collectionImpl. That would keep lookups from throwing, but one collection would then answer to two ids, and everything holding the old id would quietly keep it. I'd rather repoint each reference explicitly. Each special id that equals resCollection.Id becomes collectionImpl.Id. In the favourites and session-folder lists, every element that is the same object as resCollection is replaced in place, which keeps list order. A small static helper covers both lists. The comment on the special-folder accessor needs updating too, since after the merge the lookup no longer throws and instead returns the surviving collection. Whether other structures that hold collections need the same treatment still needs a look.

Tests should merge a collection that is the capture folder, and separately one that is the trash folder, into an existing collection. Each should check that the accessor returns the surviving collection without throwing, and that favourites and session folders reference it rather than the removed one. A move with no collision should leave all special ids unchanged. For the ignore fix, an entry with only IgnoreMissingImages should make the folder check return false while the first check still returns true.